A plug-in cannot drag a jig interactively today. Before this work the JigPrompts acquire methods only threw NotImplementedException. What is wanted is that Editor.Drag runs an entity jig or a draw jig against the host. The host should sample each answer, update or redraw the jig when a sample changes, and return the last acquire's result. The result should be cancelled when the sampler cancels.

Before this work the JigPrompts acquire methods simply throw, and the native import module declares no entry point that drives a whole drag. The managed jig can build its native counterpart through CreateImpJig, but nothing hands that object to the host's drag loop. I declare one more import, icEdJigDrag, beside icedSSFree. It uses the same DllImport attributes on LanlaZaHost with Cdecl. It takes the native jig pointer and a bool marshalled as U1 that says whether this is a draw jig, and it returns IcEdJig.DragStatus. I use a single flag rather than two separate entry points, because the managed side already distinguishes DrawJig from EntityJig when deleting, so the host can branch the same way.

Around it, Jig.Drag creates the native jig and calls the import. It takes the last result from Prompts.Result, or None if there is none, and forces Cancel on kCancel. It deletes the jig in a finally block with the matching delete routine. Editor.Drag forwards to it. Tests should drag an entity jig, where Update moves the entity, and a draw jig, where WorldDraw is called. They should check that unchanged samples trigger no update and that cancellation propagates.